The settings dialogs report OK by default and the code then has to undo that when a save fails, so the result a caller sees depends on every failure path remembering to reset it. In the send-email dialog, toggling only "Use SSL" is probably not treated as a change, so it may never be saved. OK should be reported only after a successful save, and the SSL toggle should count as an edit.

Right now the designer gives buttonOK a DialogResult of OK, so the form already carries OK when the click handler runs. The handler then resets DialogResult to None when UpdateSecRMMSendEmailProperties returns nonzero and calls Close() on the other paths. Success is the default and failure is the exception someone has to remember. I am reversing that. I drop the designer's DialogResult from buttonOK, keep the None assignment on failure, and set DialogResult to OK on both success paths in place of Close(). Setting DialogResult on a modal form closes it, so Close() is no longer needed. The comment that explains the designer default goes, since it will no longer be true.

The same pattern sits in the syslog, Teams, Azure log, RMS and SCCM dialogs and several others, so they all get the same treatment. RMS also needs OK set in its cleared-values branch. Separately, no handler is wired to checkBoxSMTPUseSSL's change event. I will route its CheckedChanged to textBoxSMTPServer_TextChanged, which probably marks the form as edited and so leads into the save branch. A test should pin down that a failed save leaves the dialog open with None, a successful or no-op OK returns OK, and toggling only SSL gets saved.